Two tests in the MathMVP test suite each spell out the same long list of AppSettings runtime values by hand: the starting difficulty level, the OST margin and the eight difficulty level steps. One test covers uploading a settings file, the other covers deserialisation. If a column is added or renamed, both copies have to be edited in step, and it is easy for them to drift apart. The wanted outcome is that the ten values a settings file sets are read in one shared place, in the file's column order, while both tests keep checking exactly the same values as they do now.

Right now UploadSettingsSetsTheStartingLevelMarginAndSteps builds an object array from scene.Settings by hand. It lists StartingDificultyLevel_RuntimeValue, OSTMargin_RuntimeValue and DificultyLevel1 through DificultyLevel8_RuntimeValue, then compares that array with the expected values. The deserialisation test below it builds a very similar array. The only difference is that it starts with GameLenght_RuntimeValue and OptimumSolveTime_RuntimeValue. So the ten-value block that maps a settings file's columns is written out twice, and nothing ties the two copies together.

I'll add a protected static helper, Configuration(AppSettings), to the shared test base class next to TempFile and Question. It returns those ten values in column order: starting difficulty, margin, then levels one to eight. I could make the helper also return game length and optimum solve time, but the upload test doesn't set those. Including them would either force that test to assert values the file never touches, or the helper would need a flag. I'll keep the helper to exactly what a settings file sets. The deserialisation test will check game length and solve time separately with a tuple comparison, (120, 2.25f), and then compare the rest through the helper.

The expected values stay the same: 14, 0.25f, 1 through 8 in the upload test, and 14, 0.25f, 97, -32, 13, -41, -3, -62, -25, -67 after deserialisation. Boxing needs care. The margin has to stay a float literal (0.25f) in the expected array so that object equality matches the boxed float the helper returns, and the ints must stay ints. The tuple assertion needs 2.25f as a float for the same reason. Behaviour doesn't change. The tests should still pin down the exact order and types of these ten runtime values.